When an invoice is refinanced, its credit note is taken into a receipt together with the refinanced instalment. Today the receipt's accounting entry does not balance, and the note's credit is not handled correctly. The receipt should credit the instalment and take the note's credit on the opposite side, so the entry balances and the instalment ends paid.

PersistirCobranza builds the receipt's entry by debiting each payment on its account, then creating a libro_diario for each receipt line with debe 0 and haber rl.importe. A line holding a credit-note balance has a negative importe. It therefore lands as a negative haber instead of a debit, and the entry's debe and haber totals no longer compare as they should.

I'll split on the sign. Debe gets Math.Max(0D, -rl.importe) and haber gets Math.Max(0D, rl.importe), so a negative line is debited on its account and a positive one is credited as before. The alternative is to keep netting negatives inside haber, but a negative amount on that side is exactly the fault. A zero line yields zeros on both sides. The summary comment needs updating to say this.

On the caller side, the refinancing flow now loads the instalments before the notes are persisted. It then adds each note's own current-account line, taken from its process. The test should expect two receipt lines for the shared comprobante, equal debe and haber sums on the receipt's entry, and a zero balance on the instalment.